The connection dialogs hand their finished settings back to the connections window through a method called OnConnectionChanged. The name reads like an event handler, but the call actually commits the entered parameters. It should be renamed so that what it does is clear wherever the dialogs call it.

In this dialog, confirming either builds a fresh T4ConnectionParams from the text boxes when adding, or updates the existing connectionParams in place. In both cases it calls windowAdd.OnConnectionChanged with the parameters and isAdd, then closes. The TT, demo, port/client-ID and CQG dialogs make the same kind of call on their ConnectionsWindow owner. The "On…" name suggests a notification raised after a change, yet the dialogs call it directly to save or commit the result. That misleads anyone reading the call sites.

I'm renaming the method to SaveConnection and keeping the same arguments and behaviour. I'm not adding a second method or a wrapper, because one clear name on the owner is simpler than two entry points. The method is declared outside this file, on the owner the dialogs call into, and that declaration probably needs the same rename. Every dialog that calls it has to change together, or the build breaks. The CQG dialog's request-subscription calls also change, but that work sits outside this file. A test should confirm that both the add path and the edit path still deliver the parameters and the isAdd flag unchanged.